Several comments in the notification sender point to specific line numbers, such as "line 158", "line 153" and "line 204", to explain the quiet-period check, the per-event enable check and where a request exception is caught. Those numbers have drifted and no longer match the code, so readers get sent to the wrong place. The comments should point to the logic by what it is and where it lives, so they stay correct as the file changes.

Three comments in Notifier cite absolute line numbers. The settings-normalisation comment says a zero SessizDakika disables throttling "as shown by the check on line 158". The SendTestAsync summary says the "deneme" event skips "the per-event enable check on line 153". The Telegram branch warns that the token sits in the URL path, so "the exception message on line 204" may include the request URL. The first and third no longer line up: line 158 now falls inside the SendTestAsync doc block, and the Telegram post itself sits around line 232, well past 204. The second is suspect in the same way. Any edit above these spots moves every number again, so hard-coded line references are fragile here.

I'll reword each one to describe its target. The quiet-period check and the per-event enable check are named as living in SendCoreAsync. The Telegram comment says the exception is "caught below", which holds wherever the catch ends up. I'm not changing what the comments claim, only how they point, and no code behaviour changes. I should still confirm that both checks really sit in SendCoreAsync and that the catch follows the post. No test applies, since only comments change.